The GC2030 headspace tests carry their own full copy of the code that starts the host under mono. That copy builds the command line and config path, collects stdout and stderr, waits for the "Requests:" prompt, sends requests and "quit", and enforces timeouts. HostStartTests already does the same job. Two copies can drift apart, and a fix to one will not reach the other. These tests should start the host exactly the way the host start tests do, with the same configuration file location and the same prompt handling. Their behaviour and assertions should stay unchanged.

Right now GC2030HeadspaceTests.Start resolves the output directory from the test assembly's CodeBase. It builds host/config/<config>.xml next to it and launches "mono Host.exe Calvetix.Nexis --config <path>" with MONO_IOMAP=all. It gathers both streams into a StringBuilder and waits up to two minutes for a line starting with "Requests:". Only if that prompt appears does it write the requests and "quit". It then waits up to 120000 ms, kills the host if it hangs, and asserts that the host ended. HostStartTests has a private Start(arguments, settleMilliseconds, requests) and a private Config(driverID). Config builds the same "--config" argument from the same directory layout. The two look like near copies, but I still need to check that the shared Start matches this one on the environment variable, the timeouts and the not-ended assertion before I rely on it.

I plan to make HostStartTests.Start and Config internal and have the headspace helper call Start("Calvetix.Nexis " + Config(config), 0, requests). I pass a settle time of zero because the current code sends its requests as soon as the prompt appears, with no extra wait. Another option is a new shared helper class, but that means moving code for no gain when one test class already owns a working version. The cost is a dependency between the two test classes, so I will note that in the comment on Start. The headspace class then needs no System.Diagnostics, IO or Threading usings, and its Output field goes.

LCiEditorTests has the same kind of duplicate Steps helper. I can point it at CBM20AEditorTests.Steps once that is internal. The existing headspace facts already cover this refactor: they should still receive the same exit code and output when the host is launched through the shared path.